The XML format 16 converters are cluttered with redundant casts around the CSR object model. Lookups on GDok cast every element to RecordGDok, and the court-decision fields on the found record are each written through another cast. That makes the code hard to read and brittle. The same logic should read plainly, with identical behaviour.

Today the court-decision block searches csrObj.GDok for the record whose IdVidDok is 210001. It casts each element to RecordGDok for the test and casts the result to RecordVxodGDok. If nothing matches, it appends a new record with AppendTyped. Then it sets IdVidDok, NumDok, DtDok and NameOrg, casting rec to RecordGDok on every assignment. The casts add noise and say nothing. The sibling converters are being cleaned up the same way, with casts to List, Table, IntField and CSRField dropped wherever the typed members already expose Count, AppendTyped, Value and AsString. So I drop the casts here and use rec's own typed members directly.

This only compiles if GDok's element type exposes IdVidDok and the other fields, and if FirstOrDefault and AppendTyped both return something assignable to rec. That depends on the collection typing and on how rec is declared, and I still need to check both. The lookup-then-append behaviour is unchanged, including reusing an existing 210001 record. A test should check two cases. With an existing 210001 record, that record gets updated and no second one is appended. With none, exactly one is created with IdVidDok set to 210001 and the other three fields filled from file.Документ.